The Excel import test only checks the parsed rows, so it never confirms that an imported site survives being saved and read back. I want the test to save the imported items the way the import panel does and confirm the stored sites match the source data.

Right now the test writes a spreadsheet, parses it, and asserts three things: row numbers 2 and 3, no validation errors on any item, and that each parsed Sito projects to the same Values as the original siti. That proves parsing but stops short of persistence. If a field comes out of parsing in a shape that Insert rejects or quietly changes, this test still passes.

I'll extend the same test rather than write a new one, since it already has the file and the expected siti. The insert should mirror what the import panel probably does. So I first call WorkingSession.Current.ResetDbContext() to get a clean context, then call SitoBL.Current.Insert(item.Sito, false) for each item and assert IsOk. Then I read back with GetSites(3), order by CodiceRegionale, and compare through the same Values projection. The ordering assumes siti is already sorted by CodiceRegionale, which still needs a check. What GetSites(3) filters on also needs a look, so the comparison isn't thrown off by other stored sites.